In the AlphaTextureUtil routine that turns an alpha-mask texture into an RGBA32 clone, the reusable Color32 is named theSetuper, which is unclear and hurts readability. Rename it so the loop says plainly what it writes into each pixel. Output must stay exactly the same.

Right now the method creates theCloneTexture as RGBA32 without mipmaps and reads the source pixels with GetPixels32. It keeps one Color32 set to opaque white and, for each pixel, sets its alpha to 255 minus the source red channel, then writes that struct back into theResultPixels before calling SetPixels32 and Apply. The logic is correct. The only problem is the name theSetuper, which tells a reader nothing. The variable holds the pixel value being written, so I'm renaming it thePixel. That fits the method's existing "the" prefix style.

Because Color32 is a struct, each assignment copies the value, so reusing one variable is still fine and I'm not changing anything about that. This is a local rename only, so nothing outside the method needs to change. A regression check should confirm that a source with red 0 gives alpha 255, that red 255 gives alpha 0, and that RGB stays white.